When a node acquires a trigger, and that trigger is then rescheduled and acquired again by another node, the first node's stale acquisition can still fire it or release it back to Waiting. Either way the newer acquisition is disturbed. A stale acquisition should neither fire nor undo the newer one, so that each occurrence fires exactly once.

Right now the release path and TriggersFired judge ownership only by state. In the release path, after ReleaseExecution, a trigger found in the Acquired state is reset to Waiting and AcquiredBy is cleared. In TriggersFired, any trigger still Acquired is fired. If node a's trigger is replaced and node b acquires the new one, the stored trigger is Acquired again. So a's stale handle would fire it, and releasing it would drop b's acquisition back to Waiting. The state flag cannot tell the acquisitions apart, but each acquisition carries its own FireInstanceId. I'll require that the stored trigger's FireInstanceId match the one passed in, in both places.

Comparing AcquiredBy against the node wouldn't be enough, because the same node could acquire the trigger twice. The fire instance id identifies the acquisition itself. A test should have a acquire, reschedule, and b acquire. It should then check that a's TriggersFired returns no bundle, that a's release leaves b's acquisition alone, and that b still fires.